The screen-verification helpers in the `Verification` class have cryptic names. The 4.0.1 screen checks, for example, all go through a method called `c40174Ui`. That name says nothing about what the call does, and it reads like noise throughout the UI scenarios: the free-text request form, reopening a request, the clipboard paste preview, the quick sale pricing and the product import flow. Anyone reading or extending these scenarios has to look the helper up before they understand a failing assertion.

I want these helpers to have descriptive names that say they assert a screen condition. Behaviour and failure messages must stay exactly as they are.

Today every screen scenario in this part of `Verification` asserts through `c40174Ui(bool b, string message = "4.0.1 ekran kontrolü başarısız")`. That method only throws an `Exception` carrying the message when the condition is false. The calls cover a lot of ground. They check that a form closed after `Save`, and that validation messages contain text like "pozitif" or "başka bir satır". They check grid item counts, the 1,5 quantity round-trip, the line total of 90 with tax included, and the product import results. The import check includes the file bytes being unchanged after import. The logic is fine; the problem is purely the name. `c40174Ui` encodes a version and some digits rather than intent, and sibling helpers such as `c4003` and `c4003w` follow the same opaque pattern.

I'll rename the helper to `EnsureScreen`. That puts it next to the existing `Ensure` used for non-UI 4.0.1 checks, so the pair reads naturally: one asserts model state, the other asserts screen state. I considered collapsing it into `Ensure` itself, since both have the same shape. But their default messages differ: "4.0.1 kontrolü başarısız" against "4.0.1 ekran kontrolü başarısız". Several calls in other files rely on the default. Merging them would change the text reported on failure, which I don't want in a pure naming pass. Keeping a separate method preserves that message exactly.

Signature, parameter name and default message all stay as they are, so this is mechanical. Each call site keeps its argument list untouched, including the ones that pass a dynamic message such as `form.Message.Text`, `editor.Message.Text` or `window.Message.Text`. The ones that pass a fixed string, like "Ayrıntılar kapatıldıktan sonra liste işlemi tamamlanmadı." or "Ürün Excel aktarımı ekranı başarısız", also stay the same. I must not touch the conditions themselves while editing. Some of them are long conjunctions, such as the import validity check or the `!form.IsVisible && form.Lines.Count == 2 && ...` paste check, and it would be easy to disturb one by accident.

The helper is used outside this file too. The 300-row import scenario and the small-window layout checks call it, sometimes relying on the default message. All of those need updating in the same pass. If any are missed, the build fails, which at least makes a miss loud rather than silent. While I'm here, the same treatment makes sense for the other cryptic helpers in the partial class. `c4003` becomes `ExpectScreen`, and `c4003w` becomes `DriveForm`, since it launches a form and runs a callback against it. `readAccount` becomes `ReadProtected` and `license` becomes `LicenseCheck`, with their bodies left as they are. I'll keep signatures identical for each, and still need to grep for any remaining callers across the verification files.

There are few edge cases because no behaviour moves. The main one is optional-argument binding. Calls that pass only the condition must still pick up the same default string. Keeping the default literal unchanged on `EnsureScreen` guarantees that. Another is reflection or string-based lookups of helper names. I don't expect any for these static methods, but a quick search for the old names as strings is cheap insurance.

For testing, the existing screen scenarios are the test. `ReopenRequestScreen`, `ProductImportScreen` and the quick-sale price scenario should pass exactly as before, and a deliberately false condition should still surface "4.0.1 ekran kontrolü başarısız" when no message is given. A successful full build confirms no stale reference to `c40174Ui` or the other old names remains.